The NeedHttpGet, NeedHttpPost, NeedHttpPut and NeedHttpDelete methods on RouteFluent take a `required` flag, but they ignore it. Calling one with required set to false still writes the "httpMethod" constraint. It can also replace a method constraint that an earlier call set on purpose. That breaks routes built conditionally, where the caller passes a flag to decide whether a method restriction applies. When required is false, the call should leave the route's constraints untouched. The header comment should say so too.

Right now each NeedHttp* method calls Route.Constraints.SetByKey("httpMethod", new HttpMethodRouteConstraint(...)) without looking at `required`. The parameter defaults to true, so most callers never notice. A caller who passes false expects no restriction but gets the method constraint anyway. Because all four methods share one key, the last call wins. A chain such as NeedHttpPost().NeedHttpGet(false) therefore ends up GET-only instead of POST-only.

I could make false remove the "httpMethod" entry. That would silently undo an earlier deliberate choice, and "not required" reads more naturally as "do nothing" than as "clear". So I only guard the SetByKey call with the flag and still return `this`, which keeps chaining intact. The IsMethod* checks and GetMethod read the same entry. After a false call they simply report whatever was there before, or nothing if no call set it. I'll update the header comment so the last-call-wins rule notes that a false call sets nothing. Other NeedHttp* overloads or variants in the file that take a `required` flag probably need the same treatment, and I should check them.

Tests should cover these cases:
- Each of the four methods with false on a fresh route leaves no "httpMethod" constraint.
- With the default, each writes the matching verb.
- After NeedHttpPost(), a later NeedHttpGet(false) leaves POST in place, and GetMethod and the IsMethod* checks agree with that.
- The returned instance is the same wrapper.